In the analysis window, the drive buttons on the search-by-date panel (ButtonSearchDate00Drive, ButtonSearchDate01Drive and ButtonSearchDate02Drive) take their vertical position from FontSizeLabelAnalysisTitle, the title label's font size. The same thing happens elsewhere in the analysis screens. Because of this, changing the title font size moves buttons and panels that have nothing to do with it. Layout positions should be fixed values scaled only by the window magnification. That way typography can change without breaking the layout.

Right now the three drive buttons on PanelSearchDateDrive sit at x = 2, 133 and 264, scaled by MagnifXAnalysisWindow. Their y is FontSizeLabelAnalysisTitle times MagnifYAnalysisWindow. Their size is 129 by 87, scaled. The y is a pixel offset, but it reuses a font-size field, probably because the number happened to match when the code was written. I believe that value is 20, and I still need to confirm it where the field is declared. The same reuse appears in other analysis panels. Location offsets of 20 use FontSizeLabelAnalysisTitle, and offsets or sizes of 70 use LineSizePictureRemoteGaphByPriority. In one drawing routine, a rectangle height uses SizeXGraphBoxChannel.

I'll replace the borrowed fields in these coordinates with the literal numbers. In this file that is 20 for each drive button's y. I won't introduce a new shared "margin" constant. The surrounding code already writes most other coordinates as a literal times the magnification factor, so literals keep these lines consistent with their neighbours and with each other.

If FontSizeLabelAnalysisTitle is not 20 today, the buttons will move. So I check its declared value before treating this as a no-op, and I do the same for LineSizePictureRemoteGaphByPriority (70) and SizeXGraphBoxChannel (640) in the other files. LabelAnalysisTitle's own Font must keep using FontSizeLabelAnalysisTitle, because that use really is a font size. Only its Location changes.

A test, or a manual check, should confirm two things. First, each drive button's Location.Y equals (int)(20 * MagnifYAnalysisWindow) at a couple of magnification values. Second, that position stays the same when FontSizeLabelAnalysisTitle is changed.